The website page URL properties in the shared constants class have no doc comments, unlike their neighbours. Anyone reading or hovering them in the IDE can't tell which page each one opens. Each should get a short summary of the page it points to.

In this constants class the named-event helper, TerminateSolmetoSharedEvent, already has a summary. The four website URL properties below it have none: PricingPageUrl, AccountPageUrl, HistoryPageUrl and FeedbackPageUrl. Each one only appends a path to RemoteAuthService.WebsiteBase. The names mostly speak for themselves, but the gap makes the file uneven. The pricing and history pages also deserve a word on what they are for: pricing is where a plan is bought, and history lists the account's translation history. I'll keep each summary to one line that says which page it opens, in the same style as the existing comments.

The values and signatures stay as they are, so no caller changes and there is nothing for a test to check. A build that turns missing XML docs into warnings will stop flagging these four properties.